GeoMapStorage no longer compiles against the updated DataSync model. The Record constructor's named argument for trait data has been renamed, and the cycle and sub-cycle data record builders still use the old name. These call sites need updating so the storage layer builds again.

The cycle data and sub-cycle data builders both create a Record from a record ID, the template record type (CycleData or SubCycleData) and trackRecordDataDictionary. They pass the dictionary by the named argument traitDataDictionary and the same ID again as id. The Record constructor now calls that parameter traitData, so both calls fail to compile. The fix is to rename the argument at those two sites and leave everything else as it is. The ID is still passed twice, as the comment above the first call notes, and the dictionary is the same.

I could pass the dictionary by position instead. I keep the name because it keeps the ID-twice call readable. The other partial files of GeoMapStorage and MirusTemplate are being updated for the same model changes: the DataType aliases, the trait data constructors and the Record lookups. A build plus a round-trip test that saves and reloads cycle and sub-cycle records should show that their trait values survive.